On Mono, printed pages don't match what the print preview shows. Text comes out shifted down and to the right, so labels, invoices and similar documents land in the wrong place on the paper. Printing from the preview dialog and from the other print buttons should put every page where the preview shows it. Otherwise pre-printed label sheets and forms are unusable.

Today the preview's print button sets a fresh StandardPrintController on the document and calls Print. Replacing the controller is needed because after a preview, Mono keeps printing into the preview. Other forms call printDocument1.Print() directly. In both cases the PrintPage handlers draw straight onto the printer Graphics that Mono provides. That Graphics places text 100/72 too far down and right, which looks like a points-versus-hundredths-of-an-inch mismatch. The preview renders correctly, so I want the printer to receive exactly what the preview draws. I won't try to correct the offset inside each handler with a transform, because it affects text and I'd have to undo it in every drawing routine.

Instead I'll subclass StandardPrintController. OnStartPage keeps the real printer Graphics and returns a Graphics over a white Bitmap that is three times the PageBounds size, scaled by 3 so the handlers draw in their usual units at finer resolution. OnEndPage disposes that Graphics, draws the bitmap onto the printer at page size, disposes the bitmap and calls the base. A static print(document) helper installs this controller and prints. It still replaces any controller left by a preview, and the other forms' print buttons should call it too. The output becomes raster, which is acceptable for labels and invoices. A test of the printed page's pixel positions is hard to write, so a preview-based check that pages still render is probably the practical test.